When a chart part is read back, a bar chart's two axis ids, written as two consecutive elements with the same name, should land in Axis1Id and Axis2Id in document order. This should hold whether the XML is compact or pretty-printed, and whether an element self-closes or has an explicit end tag. Today that is not pinned down. Files from other producers are often indented, so the result should not depend on formatting.

A bar chart holds two c:axId children that map onto two separate properties, Axis1Id and Axis2Id. The reader has to count which occurrence of that name it is on. I suspect this depends on formatting. Whitespace text nodes from indentation, or an explicit closing tag like the one in <c:axId val="20"></c:axId>, could upset that count. The second id might then overwrite the first, or be dropped. I still need to check the reader path for how it picks the next property for a repeated name, and what it does with non-element nodes in between. It should skip whitespace and end tags and track occurrences per name, not per node position.

The test uses the existing ReadChart helper as a theory with two indents: the empty string and a newline followed by spaces. It reads chart, plotArea and barChart with barDir, overlap and the two axIds. It checks that the single chart in PlotArea.Charts is a BarChart with Direction Column, Overlap 5 and axis ids 10 then 20. Mixing a self-closing element with one that has an end tag covers both forms in a single case.